The UI test suite exercises the colour and vignette panels only as far as their sliders and history entries, never checking that the rendered preview actually changes. So a hue slider or vignette amount could record history yet leave the picture untouched, and no test would notice. I want tests that move the hue slider and the vignette amount slider on the main window and check the pixels the image panel paints: hue should visibly shift a yellow area, and vignette should darken corners while leaving the centre untouched.

The existing tests drive the main form through Window.Show with a Scene, use helpers like Get, Bound, Slide and HistoryTexts, and assert on history text. None of them look at what the image panel paints. To check the preview, I need a way to read a pixel at a given image coordinate as the user would see it. The cleanest route is to render the "_ImagePanel" ScrollableControl into an off-screen Bitmap by invoking its OnPaint through the Call helper with a Graphics from that bitmap. I prefer this to reading internal buffers because it tests the real paint path.

Mapping image coordinates to panel pixels assumes the image is fitted and centred. I probably take Zoom.Scale as the fit scale and offset by half the leftover client width and height against Static.HDR.Size. Casting to int truncates, which is fine for picking a pixel inside a large uniform region. If the fit mode is not centred, this math is wrong and the tests will say so.

For hue, I sample a point I expect to be yellow (1300, 900), set ColorHue to 60 on colorPanel1, and assert that red drops by more than 30 and blue rises by more than 20, with the last history entry reading "Hue: 60". The margins stay loose enough to survive tone mapping. For vignette, I set VignetteAmount to -80 on vignettePanel1 and require the corner near (2380, 1580) to fall below half its prior channel sum, while the centre pixel stays exactly equal. Exact equality at the centre pins down that the vignette has no falloff there. The failure messages include both colours, so a mismatch is easy to read.